When there is no camera, `Print` still walks every live object from `Engine.Live()` and checks each one, even though none can ever appear on screen. Without a camera it should do no per-object work at all, while still returning the same empty result.

Right now `Print` always iterates `Engine.Live()`. When `view` is null, each object gets a zero `Vector3` instead of a projected point. Since `pixel.z > 0` is false for a zero vector, nothing is ever added to `shown`. The output is already empty in that case, so the real cost is the pointless work: calling `Engine.Live()` and calling `GetComponent<Collider>()` for every object. It is also confusing to build a fake screen point that only fails the filter by accident of `z` being 0.

I'll move the null check up to the loop source, so that with no `view` the loop runs over an empty list and `Engine.Live()` is never called. Inside the loop, `view` is then known to be non-null, and `WorldToScreenPoint` can be called directly. I could return early instead, but checking at the loop source keeps the single exit path, and whatever follows the loop probably still needs to run on an empty `shown`. A test should cover two cases. With a null `view`, `Print` gives the same empty result and does not touch `Engine.Live()`. With a camera, the visible objects and their coordinates stay unchanged.